The test helper that boots the game always runs it for a fixed 1.5 seconds. One screen test needs a much shorter run right after launch, so it copies the whole boot sequence by hand. I want the helpers to take a run length so that this test can reuse them.

Boot.Start sets the PlayerPrefs path, calls Engine.Reset, deletes the prefs file when fresh is set, registers the scenes, loads "Splash", and then always calls Engine.Run(1.5f). The time-away test needs to look at the title only 0.1 seconds into a return launch. It cannot pass that through Boot.Start, so it repeats the reset, register, load and run steps inline. That copy has already drifted: unlike Return, it never sets LaunchCount, and it skips the PlayerPrefs path setup. Any later change to the boot steps would have to be made in both places.

I'll add an optional seconds parameter to Start that defaults to 1.5f. Every existing caller then keeps its current timing. Return in ScreenTests gets the same optional parameter and passes it through to Boot.Start(false, seconds). The duplicated test becomes Return(0, 0.1f). Passing 0 should match the inline version, which never touched LaunchCount, but that is worth checking. The test's assertions on tab_farm and the farm state should still hold after the short run.